After the app restarts, a theme store shows no items until it is refreshed online, even though a store list was loaded and saved in an earlier session. The store should come back with the list it loaded last, including items the player bought there, so it works offline too.

Today ThemeStore builds a type's result from the local catalogue and then adds the store list only if mStoreData already holds one for that type. mStoreData lives only in memory, so after a restart it is empty and the store section stays blank until a fresh fetch comes in. RemoteConfigHelper probably already writes each config it fetches to a file, at the path GetFilesPersistentPath gives for the config name (CONFIG_PREFIX + type). So I can read that file back rather than add a second cache of my own.

The read should happen where the store entry is looked up, and only when mStoreData has no entry for the type and the file exists. That way a list fetched in this session always wins over the saved copy, and a first run with no file behaves as it does now. I read the file with File.ReadAllText and parse it with ThemeStoreParaser.GetThemeBeanResult; File needs System.IO. A test should buy an item, restart with the same data folder, and check that the store shows no no-connection panel and that the bought item is selected.